Each test file in the table tests carries its own private helpers for the same steps. Each has its own way to log in and sit at a cash table, seat a second player, leave the table back to the lobby, and send a server event to the player's room. The copies drift apart. Some wait for the lobby after login and some do not. Some spell the buy-in as text, and the event strings are assembled by hand each time. The table tests should use the one shared set of game steps that the other test files now use, so that a fix to a step lands everywhere at once.

This test class ends with a Helpers region that holds its own copies of common steps. OpenTable logs in if Constants.Player.PlayerInfo is null, runs the lobby commands, types the buy-in as a string, taps LobbyPanel.OnSubmitButtonTap and waits for the own player. SeatBob runs "seat bob 1000" and waits for bob's seat in the Texas or Omaha list. Reenter taps the lobby button, confirms, waits for the lobby and enters the listed room again. Raise writes out two full "emit" console lines, each with Constants.Poker.TableId quoted inside. Several tests also leave the table inline with the same btnLobby plus OnConfirmationYesButtonTap pair and the same wait for the lobby.

The Game class now provides these steps. SitAtCashTable takes a long buy-in and lobby commands; it logs in only when there is no player info, then taps LobbyPanel.btnSubmit. SeatBob does what the local one did. Emit builds the room-targeted emit line, and Login now waits for the lobby to be active with no loader showing. Other test files have already moved to these. Keeping the private copies here means two ways to sit down. They also differ in detail: the local OpenTable submits through the OnSubmitButtonTap command, the shared one through btnSubmit. Such drift is exactly what the shared steps are meant to end.

My plan is to delete OpenTable, SeatBob and Reenter from this file. Every call moves to game.SitAtCashTable with a numeric buy-in ("1000" becomes 1000, "99995" becomes 99995, "200" becomes 200), lobby commands pass through unchanged, and the bob calls go to game.SeatBob(). Leaving the table goes through game.LeaveTable(). That includes the stake-switch test and the seat-layout test that ends by checking seats[3] is back at slots[3]. I need to confirm that LeaveTable does the same lobby-button-and-confirm tap and the same wait for the lobby as the inline code did, and probably that it does no more. Raise keeps its payload JSON but sends both events through game.Emit, which supplies the quoted table id.

Reenter was only used by the Omaha re-entry test. I could keep it as a thin wrapper over LeaveTable plus EnterListedRoom. But two plain calls read as clearly, and they leave nothing local that duplicates a shared step, so I inline them. EnterListedRoom stays here, since it is specific to listing rooms by tab and entering the first as a watcher.

There are a few edge cases. SitAtCashTable treats 0 as "use the min buy-in", but every call here passes a positive buy-in, so the typed path is the one taken. One test passes "tap LobbyPanel.OnOmahaGameButtonTap" for the Texas case as a lobby command; that still goes through Run before the submit, so the behaviour stays the same. The 99995 test asserts "Total Chips\n5" right after sitting down. That depends on the typed buy-in being used exactly, which the shared step does. Login in the shared step now also waits for the lobby, which only makes the first SitAtCashTable call wait a little longer.

The tests themselves are the check. The re-entry assertions must still hold after LeaveTable: bets of 10 and 5, stacks of 990 and 995, carol's turn animation, the flop cards and a pot of "20". The stake-switch test must still show no bets carried over from the other table. The seat-layout test must still see seat 3 return to its slot. The two Raise events must still reach the table by its id, so the raise-slider assertions are what show Emit formats the line as before.